The dock's upgrade and customize screens (journeys J15 and J16) cannot be exercised in the headless test scene. The shop's skiff has only its outboard engine. It has no rigs, traps, extras or paint groups, and no name label. The upgrade menu has no stat rows. The customize panels do not contain the parts they show. We want tests that buy and fit gear, raise a stat, and paint, name, decal and flag a boat, and that check the results survive a restart. Any customize bugs those tests turn up should be fixed along the way.

Right now the content setup builds the shop's skiff with a pickup sensor, quotas and a single `engine_outboard`, and does nothing else for the dock. As a result, `boat.traps`, `rigs` and `extras` and the second engine are empty. `material_groups` has nothing to paint. `names_container` holds no label for `name_labels` to pick up. The upgrade menu's `stats` array is empty and there are no `upgrade_menu_tile`s for rigs or traps. The upgrade and customize screens would open, but every tap would hit an empty array or a null reference.

I'll add one setup step, `add_dock_mods`, called after fishing is set up. It gives the skiff two traps and a crab-block rig. The rig is built as a child and marked `primary`, because the tests rely on `primary_rig_equipped`. The engine list keeps the existing outboard and adds a diesel. The extras are a thruster and a davit, with the davit rig added onto the existing `davit_rig` object. I'll set `gold_only_upgrade_value` as well. A small `gear` helper keeps these definitions short. Each paint group gets its own child `MeshRenderer` so `local_material` has something to write into. The hull is wood, defaults to material index 1 and is the only group with decals enabled, which matches the customize test reading group 0. The rope rig also needs an `ObiRopeCursor` on the rope's own object, as on the prefab. Installing a rig probably reels the rope.

The upgrade menu gets one `level_stat_tile` per stat type, each with a description and a max-out description. It also gets rig and trap tiles with their arrows hidden. `upgrade_cost_gold` starts inactive, because the short-money test depends on cash payment being the default.

The main structural point is visibility. In the real scene each panel parents its own widgets, so hiding a panel hides them. Here they are siblings, which means a state like `button_buy_gold.activeSelf` would not follow its panel. I could nest every field by hand, but `upgrade` and `customize` have dozens of fields. A reflection helper that reparents fields matching a predicate is much shorter, and it follows the scene's naming. The `gear_`, `guage_`, `info_` and `button_` fields go to the viewer, excluding Buttons, which belong to the main menu. Panel-prefixed fields go to their customize panel, and the `layer_` fields go under decal. The flag and material bar contents go under their bars, and cash and gold go under their buy buttons.

Writing the tests will probably surface bugs in `customize`, and I'll fix them there. The plastics loop iterates `fabrics` and parents into the fabric content. Decal setup calls `load_decal_texture` where it needs `load_decal_layer`. `update_name_color` colours `paint_tile` when it should colour `name_color`. The scene's argument parser also needs to accept a Color written as comma-separated components, so taps like `update_name_color "1,0,0"` work.

The tests should pin down several outcomes. Buying and installing a rig should equip it. Buying traps should move the gauge ratio, stop at capacity without charging, and refuse to uninstall a rig while traps are aboard, with the info-stripe message. A stat level-up should raise `gear_capacity`, and the cash and gear should persist after `restart`. Short money should route to the gold store, except for a stat paid in cash. For customize, each paint and decal change should reach the hull material (`_Decal_ST`, `_Albedo_ST`, colour), only locked changes away from the defaults should count toward the gold total, and the name, colour, font, flag and unlocks should persist into the label text.